The purchase branch in PlayerLocked's buy button handler is wordier than it needs to be. It compares the boolean `locked` to `true` and holds the remaining credits in a throwaway local before saving them. It should be tidied to match the similar cleanup in BikeLocked, with purchase behaviour left exactly as it is.

When the select button is pressed, the handler checks that `TotalCredits` covers `PlayerPrice` and that the character is still `locked`. It then sends "Buy" to the main camera and marks `PlayerName` as "Unlocked". It works out the leftover credits into a temporary int, writes that to the "Credits" key, clears `locked`, refreshes the CreditManager and hides the panel. The `== true` test on a bool adds nothing, and the temporary is used only once, so I'll drop the comparison and pass `TotalCredits - PlayerPrice` straight into `PlayerPrefs.SetInt`. This matches how BikeLocked now writes its balance.

The order of the calls and the values they produce do not change. The comment at the top of the buy branch still holds: `TotalCredits` is read once in Start, so a price of 750 against 1000 credits still saves 250. This is purely cosmetic. A check should still confirm that a purchase stores the right remaining balance and that the buy does nothing when credits are short or the character is already unlocked.